Every DynProperty in the GUI and cache code, including the colour properties in this panel's getColors, passes its property type as a bare number such as 2. Readers cannot tell what kind of property each one is, and a wrong digit would show the wrong editor or save a value badly without any warning. The same property types should be written in a readable, self-describing way across the codebase, with no change to which types are used or how colours are saved and loaded.

Right now getColors in this panel builds seven DynProperty entries: the five quotes.tair_color keys and the two quotes.monitor_color keys, each taking an ARGB int and the literal 2 as its type. Other places use 0, 3, 4, 51, 54, 59 and 60 the same way, as constructor arguments or as values assigned to dynPropType. Going by how they are used, 2 goes with ToArgb colour values, 3 with string IDs, 4 with boolean flags, 0 with an integer row limit, 60 with properties that list choices, and 54 with price columns. So each number is really a type code, but nothing in the code says so. I'll refer to them through named constants on DynProperty (COLOR, STRING, BOOLEAN, INTEGER, RADIO_BUTTON, PRICE, LINK, DOUBLE_REMOVE). I'm not turning them into an enum, because the parameter and the dynPropType values are probably plain ints and an enum would change every signature that takes them.

The constants must hold exactly the numbers they replace, so their definitions need a careful check: COLOR equals 2, and likewise for the rest. The keys and the group argument stay exactly as they are, because the comment in this file warns that setColors reads these same keys. Any place I miss would still compile and behave the same, so a search for leftover literal type arguments is worth doing. A test should pin each constant to its old number and check that colours written by getColors still load back through setColors.